The menu's daily rewards break outside US-style date settings. In a culture like German, where dates are written day-first with dots, opening Achievements, the shop's coin panel, or finishing an ad or a Facebook share throws. Even in US settings, only the day of the month is remembered, so the same day number in a later month counts as "already done today", and a 3000-atom share bonus or a free-atoms ad is wrongly withheld. Separately, pressing Play before any panel has been opened throws instead of sliding the main menu down. Both should just work.

Four places in this class work out "today" the same way: doneSharing, the Achievements opener, the coin panel (GoToCoin) and DoneShowAds. Each one formats DateTime.Today with the short date pattern "d", splits the result on '/', and parses the second field as the day. That only holds for a month/day/year pattern with slashes. With de-DE the short date is "dd.MM.yyyy". There is no slash to split on, so the array has one element and date[1] throws. For cultures that use slashes but put the day first, the second field is the month, which is silently wrong. On top of that, keeping only the day of the month means the check "day != stored day" can't tell March 5 from April 5. The share reward or the ad offer is then skipped for a whole day whenever the numbers collide.

I want a day identifier that ignores culture and is unique across months and years. Formatting with the invariant culture, or reading DateTime.Today.Day, would stop the crash, but both keep the month-collision bug. DateTime.Today.DayOfYear collides across years. Dividing DateTime.Today.Ticks by TimeSpan.TicksPerDay gives a whole count of days since year one. It is the same in every culture and grows by exactly one per calendar day. It fits in an int for any real date, so the cast is fine, and the values already passed to SaveAndLoad (getToday, DoneShowAdsDate, getShowAdsDate) stay plain ints.

One edge case is the value players already have saved. It is a small day-of-month number, so it will never equal the new day count. The first check after the update treats today as new, which grants one extra share reward or ad offer at most. That is acceptable. I should still look at whether SaveAndLoad stores these in some narrower form that might truncate a value around 739,000. I'll also keep the comment on doneSharing accurate: the day is saved before atoms are added, so a second share the same day falls into the else branch.

The second bug is CurrentCenter. It is set to MainMenu only by the panel openers. CallPlay and CallPlay2 through CallPlay4 call CurrentCenter.animation.Play("Down_UI") with no guard, so pressing Play straight from the splash menu hits a null reference. When nothing has been opened, the visible thing is the main menu, so falling back to MainMenu is the natural fix. I'll use Unity's object truthiness rather than a C# null check, so a destroyed object also counts as missing. A better fallback would be to initialise CurrentCenter in Start. But other code may rely on it being null until a panel opens, since AnimateUpUI has its own null check. The local fallback changes less. BackToMenu still has no guard, and the comment near the opener should say that plainly instead of listing CallPlay.

For tests, the share-reward and free-atoms tests should switch CurrentCulture to de-DE before touching the menu. They then need to show that the share pays 3000 once per day, survives a restart, and that the ad is offered once and then withheld for the rest of the day. The play test should send CallPlay first and assert that MainMenu is playing Down_UI before going on with the usual world and character flow.

I'm not changing the Application.LoadLevel flow or the shop logic. Only the day computation and the CallPlay targets change. The comments need rewording so they no longer describe the old parsing or the old day-of-month rule.